When one checker instance validates several links in a row, a problem found in an earlier link makes every later link fail too. Each later link's parsing returns nothing, and that link is never marked valid, even when its own formula is correct. Each link should pass or fail on its own messages only, and earlier messages should stay recorded.

Right now CheckLink decides success with !_messages.Any(), and ParseLink returns null whenever _messages.Count > 0. _messages is never cleared, so any message left over from an earlier call on the same checker poisons every later one. ParseLink bails out before building a QueryNodeLink, CheckLink returns false, and SetValid is skipped. Clearing _messages at the start of each call would fix the symptom, but it would throw away diagnostics callers probably still expect to read after checking many links. So instead I take a snapshot of _messages.Count at the start of ParseLink, and just before CheckLink calls ParseLink, and compare against it. ParseLink returns null only if the count has grown past its snapshot. CheckLink uses equality with its own snapshot, so messages added anywhere during that call still count, including those from ParseLink and from the later attribute checks.

CheckLink takes its snapshot before calling ParseLink, so a parse failure still makes the link fail. This relies on _messages only ever growing during a call. Nothing here removes entries, but I should check that nothing elsewhere does. A test should check two links on one checker, where the first is invalid and the second is valid. It should confirm the second is marked valid, that the first's messages remain, and that a link failing on its own still returns false.